When a focal law's settings are applied, only the FW project's meta channel has its frame definition refreshed for the current calibration mode. The AT project's meta channel keeps a stale frame layout. Its reconstructer then works from a frame definition that no longer matches the acquisition. Both projects should be brought up to date.

In this settings-apply path, the code updates the DACs on both the RX channels, FW and AT. It then calls UpdateFrameDefinition with m_acquisition_manager.CalibrationMode, but only on the FW project's MetaChannel. Right after that, it hands the AT project's MetaChannel to the AT ReconstructerManager through SetMetaChannel. So the AT reconstructer is given a meta channel whose frame definition has not been rebuilt for the new DAC, calibration and gate state. That looks like an oversight, because the FW and AT projects are otherwise treated symmetrically here.

The fix is to also call UpdateFrameDefinition on the AT project's MetaChannel, using the same calibration mode. The call has to come before the SetMetaChannel calls, so each reconstructer picks up a fresh definition. The same sequence exists in a sibling file, and that copy needs the identical fix. A test should check that after a settings apply with a changed calibration mode, the AT reconstructer's frame definition matches the FW one.